The test suite repeats the same plumbing in many places: reflection field access, socat pty setup, and answering a modal dialog from a side thread. The video-record test hand-rolls the dialog answering. I want this shared so tests read as intent and fixes happen in one spot.

Right now the video-record test starts its own thread before raising OnClick on btnVideoRecord. Clicking blocks on the FrameRateForm modal, so the side thread waits through ModalBoxes.WaitFor for a visible FrameRateForm. It then takes the first one from Application.OpenForms and sets DialogResult to OK through Invoke. After the click returns, the test joins the thread. The ordering matters: the answering thread must already be running before the click, because the click does not return until the dialog closes. Other tests open dialogs the same way, so this pattern is probably copied elsewhere.

I'll fold it into one Program helper. It takes the action that opens the dialog plus a callback typed on the form. The form type comes from the callback's parameter, and the helper starts the watcher, runs the trigger and joins. That beats a FrameRateForm-specific wrapper, because each test only states which form and what answer it wants.

One edge case is a dialog that never appears. Today First would throw on the background thread, which is an unhandled thread exception and not a test failure. I'd like the helper to bring that error back to the caller.

The rest stays the same. That means the 1500 ms sleep, the ModalBoxes block and the file-count check. The test should still pin down that OK on the frame-rate dialog starts a recording.